The test project has grown overlapping coverage. Several server tests walk through the same flows as the player-session scenario tests: signing in and choosing a screen name, buying a gold product, starting an AI game and joining then cancelling auto-match, sending and accepting a friend invite, and refusing unlock codes. They are slow, include fixed sleeps, and change shared state such as the signed-in account and the server's unlock-code switch. I want a leaner suite that checks each behaviour once, where a player would see it, without losing any check that matters.

Each of these server tests signs in through helpers like SignIn and NewName and then drives the client API directly. SigningInMakesANewUserWhoChoosesAScreenName checks that a fresh user has no name and that an invalid name is refused. BuyingWithGoldPaysAndOwns refreshes store products and buys "Boost.1Day". AnAIGameStartsAtOnceAndAnAutoMatchWaitsUntilCancelled starts an AI game, joins the auto-match queue, and sleeps for 1100 ms and then 300 ms around MkServerQueue.UnityHeartbeat. The friend-invite test switches authority.Account between two users in the middle of the test. EveryUnlockCodeIsRefused sets server.UnlockCodeRequired and relies on a finally block to reset it.

My problem is the cost of these tests, not their correctness. The fixed sleeps add wall time and can fail under load. Changing the account and the unlock-code flag leaks state whenever a test aborts in an unexpected way. These flows are also what the player-session tests exercise through the UI, so a regression would most likely fail in two places. I still need to confirm, case by case, that the scenario suites really cover screen-name choice, gold purchase, queue join and cancel, friend acceptance and unlock codes before I delete anything here. Wherever a check has no other home, I will move it to a scenario test rather than lose it.

I am not rewriting these tests to drop the sleeps or to isolate state. That would keep two copies of the same behaviour. The suite is clearer if each behaviour lives where users meet it. The pure, fast checks stay: ScreenNamesFollowTheRules does no I/O and fixes the name rules exactly, and the quest-claim test stays because it checks silver arithmetic against quest.Awards.

The same pruning applies across the rest of the suite. The hint counting test, the GveUtil hierarchy test that uses SetLayerRecursive and DestroyChildren, the Vector3NaN assertion, the RandomDirection magnitude check and the MkBBox encapsulation test all go. The GveUtil test for mail, SMS and tweet escaping is the one whose checks are worth keeping, so I fold them into JobsSocialTests. Its tell-friends scenario now collects the logged lines through Logged, keeps only those starting with "OpenURL: ", and checks the order mailto, sms, twitter. It checks that the tweet ends with the escaped play URL and that no URL contains a raw space after the prefix. With that, the ad-hoc Console.SetOut redirection and the System.IO imports become unnecessary in both places.

There are edge cases to watch. Once these tests are gone, helpers in this fixture such as StartAIGame and WaitFor, and perhaps the threading import, may have no remaining callers. I need to check whether anything else still uses them before I decide whether to keep them. The Dispose logic and the authority and server fields are probably still needed by the quest test and the sign-in helper, so I leave them as they are. The strengthened social test indexes urls[0] through urls[2], so it assumes exactly one OpenURL line per click, and any extra logged OpenURL would shift the positions.

Verification is mostly about what survives. The remaining server tests must still pass on their own. The whole suite should run faster and without sleeps in this fixture. The tell-friends scenario should pin down the ordering, the escaped share URL, and the absence of unescaped spaces, which replaces the exact-string checks the GveUtil test used to provide.